In CoinCatcher, the field that holds the highest unlocked level has a name that reads like a method call ("getLastlevelNumber"). This misleads anyone reading the level-complete checks into thinking a fresh lookup happens there, when it is actually a value cached at startup. Rename it so it clearly describes the stored value. Game behaviour must stay exactly the same.

In Start, the class reads PlayerPrefs "LevelsLock" once into an int field. The comment there says it is 0 when the key was never saved. Each level-complete branch in OnTriggerEnter then shows levelComplet, sets Time.timeScale to 0, and returns early when the cached value is already at or above that level's threshold (2, 3, 4 or 5). The field name getLastlevelNumber reads like a getter, which hides that the value is a snapshot from Start and is not re-read on each trigger. It also breaks normal casing. I'm renaming it to lastUnlockedLevel, a noun for the state it holds. I considered turning it into a property that calls PlayerPrefs on every access, but that would change when the value is read, so this is a plain rename.

The field is private, so every use should be inside this class: the assignment in Start and the four threshold comparisons. Those are all I touch, and the values and comparisons stay as they are. It is worth a quick project search for the old name in strings or reflection, though none is expected. No new test is needed beyond confirming the build compiles and that the level-complete panel and unlock behaviour still act the same for a fresh save and an advanced save.